The thing-list code still uses the old names from the entity and system layer: the recurrence, tag-type and list-type enum members, the date-parameter accessor, and the lower-case sort helper with its old order parameter. That layer has been renamed and reshaped, so the list no longer builds. The list should again load non-recurring things, the "all" and overdue tag lists, date ranges and expression searches as before. It should also keep sorting rows by the user's chosen field and direction, so the list view works unchanged for users.

When the list is built, recurring things are filtered against `emThingRecurType.None`. The tag case switches on `emTagType.All` and `OutTime`. The date case calls `mListParam.getParamDate()`. The expression search is keyed on `emThingListType.ExpSearch`. At the end, `ThingSort.sortData(mListOrderParam, ls)` sorts the list in place. Those members are now `NoRecur`, `AllThings`, `OutTimeTodo`, `GetParamDate` and `ExpreeSearch`. The neighbouring list and outline views are being moved to the new names in the same pass, so the behaviour of each branch stays the same and only the identifiers change.

The sort is the one place that needs more than a rename. The new `ThingSort.SortData` takes a `ThingsOrderParam` and an array and returns an `IList<Thing>`. It no longer mutates the caller's list. I want to keep returning the same `ls` instance and to keep calling `setListImage()` afterwards, because callers and the level images probably depend on that. So I pass `ls.ToArray()`, clear `ls`, and refill it by casting each result back to `ThingItemData`. That cast only holds if `SortData` returns the same objects it was given and does not make copies, which I still need to confirm. I build the `ThingsOrderParam` by casting `OrderField` and `OrderDir` between the list-order and things-order enums. This relies on the members being numbered the same way, with `LastMod` matching `LastEdit`, so I note that in a comment. The other option is to change `mListOrderParam` to the new type everywhere, which would reach into config and the order controls.

A test should check three things. Each list type still yields the same things. A list sorted by each field and direction comes out in the expected order. The returned object is the same list that was passed in.